The base repository and the frontend repository each have their own code for running a list of rows one by one inside a single database transaction. The base repository's bulk insert writes out the open/begin/loop/commit steps itself, while the frontend repository keeps a private, more general helper for the same job. That helper is invisible to the base class and any other derived repository. I want a single shared way to run per-row work in one transaction, usable across repositories, so the copies stop drifting apart.

Right now `AddMutiByCustomTable` in the base repository returns early on an empty list. Otherwise it opens a connection, begins a transaction, runs `InsertSql` with `ToParameters` for each dictionary and commits. The frontend repository has a private `InTransaction` that does the same open/begin/commit dance. It also runs an optional `before` SQL statement first and takes an arbitrary per-row action. Next to it sits a private static `Insert` that wraps the same insert call. So the loop logic exists twice, and only the frontend copy is general enough to reuse.

I plan to move `InTransaction` and `Insert` up into the base class as `protected`, keep the signatures, and have `AddMutiByCustomTable` delegate to them. Writing a new helper in the base class would leave two competing versions. Moving the existing, richer one means the frontend callers keep working unchanged once their private copies are deleted. That probably relies on the frontend repository deriving from this base class, which I still need to confirm. `InsertSql` and `ToParameters` already live in the base class, so the moved code can see them. `Func` requires `using System` in the base file. With the body reduced to a delegation, `AddMutiByCustomTable` no longer needs to be `async`.

One edge case changes. The shared helper has no empty-list check, so an empty `dicts` would now open a connection and commit an empty transaction instead of returning at once. I need to decide whether to keep that guard before relying on the helper. Tests should check that a multi-row insert is all-or-nothing when one row fails, and that the `before` statement runs inside the same transaction. They should also cover the empty-list behaviour, and check that the frontend repository's update and insert paths still build after its private helpers are removed.